In the product edit page, the database connection variable is named `conexao`, which is Portuguese. The rest of the codebase uses French names. Rename it so the save logic reads consistently with its surroundings. Behaviour must stay exactly the same.

The save handler in ModifierProduitPage opens a connection from DatabaseHelper.GetConnection() into a local called `conexao`. It opens it and passes it to the SqliteCommand that runs the UPDATE on Produits. The column and control names there are in French: Nom, PrixVente, DateModification, txtNom. So the Portuguese spelling is the odd one out and makes the method slightly harder to scan. I'm renaming it to `connexion`. The same tidy-up is going on in VentesJourPage and EquipePage, where the result of DemanderPinGerantAsync becomes `gerant` because that describes what it holds.

The variable is local to the using block, so the rename only touches its declaration, the Open() call and the SqliteCommand constructor argument. The query text, parameters and disposal stay as they are. No test needs to change. A build plus a quick manual edit-and-save of a product should confirm nothing moved. I'll still search the file for any leftover `conexao` in the earlier part of the handler that I haven't reviewed.